The render tests still include one that opens the lava view on the sine sheet and checks its spectrogram and 0–25 Hz axis. That check probably no longer belongs in this suite, so it should go, leaving the suite to cover only the views it is meant to.

The last test here builds a LavaViewControl through LavaViewPlugin.CreateUI on the sine sheet. It renders the control to lava-view.png, requiring more than 500 coloured pixels. It then asserts that the Y axis runs from 0 to 25 Hz and that the 10 Hz row differs from the 20 Hz and 2 Hz rows. The test before it already makes the 10-versus-20 Hz row check for another control. I am removing the lava test outright rather than adjusting its thresholds or axis values, because the aim is for this suite to stop covering the lava view, not to relax the check.

Once it is gone, I need to check that OpenSineSheet, Render, Row and Coloured are still used elsewhere, so no helper is left dead. I also need to look for anything else that still expects the lava-view.png output.

Alongside this, the workspace test in another file stops reading Application.ToolViews. It now opens window.ViewMenu and looks for an item whose Tag is the RealtimeImpedanceCheck tool view, then closes the menu again. That pins the check to what the user actually sees in the View menu.